Several identifiers across the game scripts are misspelled, which makes the code harder to read, search and maintain. In the player movement script, the field that holds the ship's jump height is spelled "jumpHight", and a comment about the right-edge jump path repeats that spelling. Similar typos appear elsewhere, such as "frist", "Postion", "angel" and "SHow". I would like these names corrected to their proper English spelling, with gameplay left exactly as it is: the same jump heights for single and double jumps, and the same jump arcs near the boundary.

In PlayerMove, a private float named jumpHight sits in the region for the ship's jump height. The jump input handling assigns it before each call to PathUp. A normal jump sets it to 1.5f, and the second jump, gated on jumpNum == 2 together with a shipType check (5 in one branch, 2 in the other), sets it to 2.5f. PathUp then builds a two-point paths array, using the field as the y coordinate of the first waypoint. The second waypoint keeps the current y. The x values depend on where the ship stands relative to maxBoundary. There is also a comment above the `transform.position.x + 2 >= maxBoundary` branch with a worked example, x = 4 giving (5, jumpHight) then (5, y), and that comment uses the same misspelling.

Nothing is functionally wrong here. The problem is the name itself: "Hight" is a typo for "Height", and it makes searching for jump-height logic unreliable. This is one instance of a wider cleanup. The same pass fixes other typos such as frist1/frist2, PostionPlayOne/PostionPlayTwo, angel1, SHowKillTarget, _gird, a variable called pangxie that actually holds the object tagged "QianTing", and a tween named q.

The fix is a plain rename of the field to jumpHeight at its declaration and at every use. That covers the six assignments in the jump branches and the four Vector3 constructions inside PathUp, plus the example comment, so it reads consistently. I considered leaving the field and only adding a correctly spelled accessor, but that would keep the typo alive and add indirection for no benefit. The field is private and only touched inside this class, so a direct rename is the simplest option.

Unity serialization is the main edge case. Renaming a serialized field silently drops its saved value in scenes and prefabs. jumpHight is declared private with no attribute, so it should not be serialized, and every jump path writes it before PathUp reads it. Losing a stored value therefore would not matter anyway. I should still check whether anything refers to the name as a string, for example through reflection or SendMessage. That seems unlikely for a private field, but a project-wide search for "jumpHight" is cheap and confirms no stale references remain. The same care applies to the other renamed members. Method names passed as strings, like the callWhenFinished values, are not part of this rename and should stay as they are.

Everything around the field stays unchanged: the sound calls, the IsCanJump and isCanDown flags, the early return when transform.position.y >= 0, and the boundary arithmetic in PathUp. Only the identifier moves, so the compiled behaviour should be identical.

Verification is mostly about compiling and behaving the same. The project must build with no leftover references to the old name. A test, or a quick play session, should confirm that a single jump still peaks at y = 1.5 and a qualifying double jump at y = 2.5. Near the right edge, the landing x should still clamp to maxBoundary, matching the comment's example of x = 4 reaching (5, jumpHeight) and landing at (5, y).